The U-1.05 upgrade window count is written from a helper called UGRNUMWIN108, even though it fills the UGRNumWinU105 column and follows the same rule as NUMWIN105. The energy-improvement block also uses terse local names (EnergyHOC, EnergyROC, EnergyHLHOC, PeakLoadHoc, PeakLoadRoc, getProvinceOrTerritoryCode) that hide which value belongs to the proposed house and which to the reference house. Misreading them could swap the operands in the improvement percentages or the peak-cooling check. Please make the names say what each value is, with no change to any computed output.

Today this method fills UGRNumWinU105 by calling UGRNUMWIN108. That helper's own comment says it counts upgrade windows with the same rule as NUMWIN105. The 108 in its name matches neither the column it fills nor its base counterpart. Another writer of the same column already carries a comment explaining the mismatch. That is a sign the name keeps surprising readers. I want the helper renamed UGRNUMWIN105 and every call updated. Then UGRNUMWIN105 and UGRNUMWIN122 line up with NUMWIN105 and NUMWIN122, and that explanatory comment can shrink to a plain statement. While I'm in the window helpers, I also want GetERForty and GetERLessForty to become GetER40plus and GetER34to39. That matches the NumER40plus and NumER34to39 callers and the 34-to-39 range the helper actually filters.

The second need is in the block that computes OverallImprovement, EnvelopeImprovement and PeakCoolingValidation. The house's values come from socResultBase: the four end uses plus the annual solar hot-water contribution, the annual heat loss total, and DesignCoolLossRate. The reference values come from hse.AllResults[0]: total consumption minus electrical baseload, heat loss, and DesignCoolLossRate. The improvement formulas subtract one from the other and divide by the reference value. With names like EnergyHOC and EnergyROC, only the assignment sites tell you which is which, and the sites are far from the formulas.

So I'll rename them by role. EnergyHOC becomes EnergyHouse, and EnergyROC becomes EnergyTarget to match NBCHouseEnergyTarget, which it mirrors. EnergyHLHOC becomes HeatLossHouse, next to the existing HeatLossTarget. PeakLoadHoc and PeakLoadRoc become PeakLoadHouse and PeakLoadReference. getProvinceOrTerritoryCode reads like a method, so it becomes provinceOrTerritoryCode. I'll also update the comment explaining that the house energy includes solar hot water and feeds OverallImprovement, so it names the new variable. I considered keeping the old names and adding comments beside the formulas. But the existing comment is already there and the names still mislead. Renaming puts the meaning at every use.

I keep the output field names, such as UGRNumWinU105, as they are. Those are the reported columns, and downstream consumers probably rely on them. Only internal identifiers change. The arithmetic stays identical: the same operands in the same order, the same Math.Round to two places, and the same less-than-or-equal comparison for the peak-cooling pass. The division by the reference energy and heat loss is not touched here.

Beyond this file, the private helper definitions and the other writer that wraps the count in Convert.ToDecimal must be renamed together. I still need to search the project for any remaining reference to UGRNUMWIN108, GetERForty or GetERLessForty, including summary comments that mention the old names. A build will catch missed calls, but not stale comments.

Since nothing should behave differently, tests should pin the outputs, not the names. For a house with upgrade windows, UGRNumWinU105 should equal the count produced by the NUMWIN105 rule applied to the upgrade list. The 40-plus and 34-to-39 counts should hold at the boundaries 34, 39 and 40. OverallImprovement should be computed from the reference energy minus the house energy, including solar hot water. PeakCoolingValidation should be "True" when the house cooling rate equals the reference rate.